When someone picks a fluids method, such as setting System to "Wilson" in the fluid editor, the choice does not stick: the server does not take the change for the fluid type. The chosen method should be saved so the fluid keeps it.

In the fluid editor, the fluid method rows are display items owned by a fluid type. Setting a row's TextValue and sending it with UpdateValueOnServer builds a unit-of-work message for the item on its own. The server probably reads display-item changes only in the unit of work of the owning fluid type, with the item as the dirty item, so the edit is never applied. My fix is for FluidDisplayItem to override CreateUowMsg and build the message from its Owner, using the existing CreateUowMsg(Owner) overload. The display item would then travel inside its fluid type's unit of work. I prefer this to special-casing the fluid editor, because every display-item edit goes through this same path. I still need to check how the overload behaves when Owner is null.

The test belongs with the other client automation tests that use WithServer. It creates a library "Mine" and a FluidType in it, then waits for the "System" method item. It asserts that UpdateValueOnServer on TextValue with "Wilson" returns true, and that the item's TextValue becomes "Wilson" once the server round trip finishes.